When BuildInCondition gets string values that contain a single quote, such as O'Hara, the quote ends up raw inside the quoted literal. The resulting IN clause is malformed. Quoted string values should keep their content intact inside their literals, with embedded quotes doubled.

BuildInCondition writes the field name and " IN (", then hands the values to Join, which wraps strings and Guids in single quotes when requiredQuotes is set. It appends each value as-is. The comment in BuildInCondition even says quotes inside a string are not doubled. So "O'Hara" becomes 'O'Hara' and the literal closes early. The fix belongs in Join, because every caller that quotes strings has the same gap. Patching BuildInCondition alone would leave those callers broken. Join should run quoted string values through PrepareString, which I expect doubles single quotes. That needs a quick check to confirm it does nothing more. Guids and unquoted values keep the plain Append. I also need to update the comment in BuildInCondition.

A test should pin "Name IN ('O''Hara','Ann')" for the input { "O'Hara", "Ann" }. That shows the embedded quote is doubled and that ordinary strings and the separator are unchanged.